Several async methods in the Pricer data client store an awaited result in a throwaway local (`result`, `results`, `data`) and then return it on the next line. This adds noise in a class that is already long, and makes readers look for a reason the local exists when there is none. Tidy these spots so each method returns the awaited value directly. Every method must behave exactly as before: same return values, same exceptions, same effect on `LastResponse`, and the same moment at which the HTTP clients and responses are disposed.

Many of the async helpers in this class end the same way. They await a call such as `PostFormUrlEncoded<PricerAuthResponse>`, `HttpClientPricer.GetFromJsonAsync<T>`, `GetFromJsonAsync<IList<T>>`, `RequestId(response)`, `LastResponse.Content.ReadAsStringAsync()` or `GetStringAsync`, assign the result to a local, and return that local straight away. No local is logged, checked or changed in between, so each one only adds a line. I want to return the awaited expression directly in each of these places.

One alternative is to drop `async` and hand back the inner Task without awaiting it. I am keeping the `await`. In the generic form-post helper, the deserialization runs inside nested `using` blocks around a fresh HttpClient and its response. Returning early without awaiting would break that ordering. Across the class, removing `await` would also change where exceptions surface, and `GetFromJsonAsync` is documented here as throwing on a non-success status. So `return await` is the smallest edit that leaves control flow, disposal timing and exception propagation unchanged. In the form-post helper, the deserialize call is synchronous, so returning `JsonConvert.DeserializeObject<TResult>(responseContent)` directly is equivalent, and the `using` scopes still close after the value is computed.

Types need a little care. The list getter declared its local explicitly as `IList<T>`, while the generic argument to `GetFromJsonAsync` is already `IList<T>`, so the returned value has the same type with or without the local. The other locals were `var`, so inlining them changes nothing about the types. `LastResponeContentString` keeps its early return of "no response" when `LastResponse` is null, and only the final read is inlined. The lines that update or deliberately skip `LastResponse`, and the comments explaining that, stay as they are.

Some behaviour remains unchanged, for better or worse. The last method still awaits `HttpClientPricer?.GetStringAsync(requestURL)`. If the client is null, the null-conditional produces a null task, and awaiting that throws. Inlining neither fixes nor worsens this. Whether that call site should change is a separate question from this tidy-up, so I am not touching it here. Both `AddUpdateObject` variants still return `RequestId(response)` unchanged. According to the existing comment, that is the server's requestId, or 0 for a 200/202 body without one, and any other status throws.

No callers are affected, because every signature and return type stays the same. Nothing outside this class should need to change, though a quick build will confirm it. Any tests should pin the observable behaviour: the auth call returns the deserialized token response, the getters return the deserialized objects or lists, a non-success status on a getter still throws from inside the call, add/update returns the requestId or 0, and `LastResponeContentString` returns "no response" when nothing has been recorded. If those pass unchanged, the refactor is sound.